The "Better than X%" figure on the end-of-game stats screen can go down when the player scores more. In both games a score just past a bracket boundary reports a lower percentage than a score just below it. With Max 35, for example, a score of 3 shows about 25.7% but a score of 4 shows less. This looks broken and undercuts the whole point of the comparison. A higher score should never show a lower "better than" figure. Within each bracket, the figure should rise smoothly and meet the next bracket at its boundary.

Both `LevelController.GetStats` and `LevelControllerOddOneOut.GetStats` split the score into brackets at Max/10, Max/4, Max/2 and 3·Max/4. Each bracket past the first scales the score against its own upper edge: `Score / (Max/4) * 50`, `Score / (Max/2) * 75`, `Score / (3*Max/4) * 95` and `Score / Max * 98`. Each formula starts near zero rather than at the previous bracket's ceiling. So just above Max/10 the value is about 20 when it was near 30 just below. Just above Max/4 it is 37.5 after nearly 50. Just above Max/2 it is about 63 after nearly 75, and just above 3·Max/4 it is about 73.5 after nearly 95.

I want each bracket to interpolate linearly from the percent at its lower edge to the one at its upper edge. That means 30→50, 50→75, 75→95 and, in the top bracket, 95→98. I leave the first bracket and the `Score > Max` cap alone. A score of 3 still gives 25.7%, and a score above Max still shows 100%. I could try tweaking the multipliers, but that keeps the jumps because each formula would still begin at zero. Anchoring each bracket to its lower edge fixes the discontinuity structurally. I apply the same math in both controllers and rewrite their doc comments with corrected examples.

Most of the expected strings in the bracket theory change, for example (3,10) becomes 53.6% and (2,20) becomes 55.8%. The `JobTests` assertion that expects 28.6% for a score of 5 becomes 35.7%. I also add a test that sweeps every score from 0 to Max+1 for both scenes. It parses the percentage out of `BetterThan` and asserts the values never decrease. That sweep covers every boundary and the jump to the 100% cap. Parsing the text probably relies on a '.' decimal separator, which is worth keeping in mind.